The test code reads private fields of controls and forms through reflection in several separate places, each with its own copy of the same lookup. I want one shared way for any test to read a private field of any owner, so the copies stop drifting apart.

Right now the Window test helper's Get<T> reads a field from the pane, but it is hard-wired to typeof(AddAppointmentControl). The message-box scraper repeats the same GetField call inline to read "msgbox_text". Another test class also keeps its own internal static Field<T> for reading option-page controls such as "editMail" and "checkAdAuth". That makes three copies of one reflection call with the same binding flags.

I will add a public static Field<T>(owner, name) on the Window helper. It looks up the field on owner.GetType() rather than on a fixed type, so it works for both the pane and the message box form. Get<T> will just call it with Pane, and the message-box scraper will use it too. Looking up the field on the runtime type keeps Get<T> working as long as Pane is exactly an AddAppointmentControl and not a subclass of it. The other test class then drops its private copy and calls Window.Field. A missing field still throws, which is fine in tests. The existing option-page and appointment tests passing is the check that matters.